When the goat hits a road barrier, the game treats it as a "Bar": the item name shown is wrong, and it plays whatever sound the bar case plays instead of a metal clang. The road barrier case exists in Hit but never fires. Road barriers should register as "Road Barrier", score 5 and play the metal sound, and the doc comment on ordering should reflect this.

Hit picks the item by checking substrings of the object name in a long if/else chain, and the first match wins. A name like "Road_Barrier" contains "Bar", and the "Bar"/"bar" branch sits well above the dedicated "Road_Barrier" branch, which comes after "Pipe" near the bottom. So the barrier case is unreachable, and every barrier is recorded as "Bar". The fix the code already points to is ordering. The doc comment lists pairs like "Barrel" before "Bar" and "Cart" before "Car", so I'm moving the Road_Barrier branch to just before the Bar branch and keeping its body unchanged: score 5, "Road Barrier", PlayMetalSound. Renaming scene objects or making the Bar check stricter would touch more and could break other names that rely on "Bar".

I'm also updating the summary comment so it names "Road_Barrier" alongside "Barrel" as something that must precede "Bar". Placing it right above Bar is enough. The branches between its old position and the Bar branch are probably unrelated names, but I should check that none of them also matches "Road_Barrier". A test should hit an object named with "Road_Barrier" and assert the item is "Road Barrier" with score 5, and check that a plain "Bar" object is still "Bar".